The modifier that keeps a barracks' soldiers in sync with their team hero's stats misbehaves once several barracks or both teams use it at once. They all read the same shared asset, so soldiers' stat bonuses interfere across buildings and teams. Each application should keep its own independent sync state.

Right now the coroutine in HeroStatsToUnitModifier works straight on SyncStats, the list on the modifier asset. TryUpdateStat runs on each entry against the team's hero unit. Soldiers get their stat modifiers through UpdateUnitStats, and SyncStats[0].NewStatModifier is the check for whether a soldier already has them. The asset is shared by every barracks and both teams, so each running Apply writes into the same SyncStat objects. That probably lets one team's hero values and modifier instances overwrite another's, and the "already contains modifier" check then compares against a modifier that belongs to some other building.

My fix is to give each Apply its own copy: a new SyncStat per entry, copying only StatType and Percent. The loop, the TryUpdateStat calls, the contains-modifier check and UpdateUnitStats then all use that local list. I prefer this to cloning the whole asset because it is a small change and keeps the configuration read-only. Runtime fields like NewStatModifier start empty in each copy. I still need to check that TryUpdateStat handles that first-pass state. A test should start two barracks on different teams with different hero stats and confirm that each team's soldiers get only their own hero's values.